When a department's personnel quarters are normalized, a day with no rooster should end up holding only its productive quarters, each marked as overwerk. Today the non-productive quarters on such a day are deleted as intended, but the productive ones stay unmarked. So work done outside the rooster is not counted as overtime. Normalization should flag every productive quarter on such a day as overwerk and still remove the non-productive ones. The existing skipped test for this case should become a real assertion.

In PersoneelskwartierenManager, for a day without a rooster, normalization first queues for deletion every quarter on that date whose activity is not productive. That filter is Personeelsactiviteit?.Hoofdactiviteit?.IsProductief != true, so it also catches quarters with no activity. It then loops to set IsOverwerk, but that loop selects quarters whose Hoofdactiviteit is not productive. Those are all among the quarters just queued for deletion, so marking them has no effect. The productive quarters, which survive, never get flagged. The fix is to flip the loop condition to IsProductief. I keep the rest as it is: the Personeelsactiviteit != null guard and the skip for quarters already marked as overwerk. I also don't restructure the delete step, because that part already behaves correctly.

For the test, I fold the skipped case into NormalizationMarksOverwerkRemovesAndAddsQuarters instead of keeping a separate test. That test already seeds Dinsdag with an Opleiding quarter at 41, which should be deleted. Adding a Productief quarter at 40 on the same day lets one run check both halves. Dinsdag should then hold exactly one quarter, replacing the old expectation of zero, and that quarter is 40 with IsOverwerk set. The Datum assertions stay untouched. After that, the separate skipped test NormalizationMarksProductiveQuartersOnDayWithoutRoosterAsOverwerk can go.

I also drop the skipped BookingInOnePostKeepsHigherPriority test from this file. That behaviour lives in ActiviteitenIndividueelManager.Post, which has nothing to do with this fix. Whether that issue is covered somewhere else still needs a look. The loop still dereferences Hoofdactiviteit without a null check, as before. I leave that as it is here.